Two local variable names in this activity code are misleading. In the traffic summary, the value parsed from the used-traffic setting is called `totalTraffic`, even though the total is computed later by adding used and remaining traffic. In the user-list spinner delete handler, the reflected method handle has a meaningless, unprofessional name. Rename both so each name says what the variable holds, with no change in behaviour, so readers don't misread the traffic math.

In the traffic block, `profileTrafficUsed` is parsed into a variable named `totalTraffic`. The next line then builds `totalTrafficGB` from `totalTraffic + remainTraffic`. Read quickly, that looks like the total is being added to the remainder, which would double-count. The comment right above it says the opposite: used plus remaining gives the total. So the arithmetic is right and only the name is wrong. I'll call it `usedTraffic` and change both places it appears: the `TryParse` out parameter and the sum. The GB conversion over `DivisionNumber` cubed and the `remainTrafficGB` calculation stay exactly as they are.

In the spinner handler, `donktard` holds the `java.lang.reflect.Method` returned by `GetDeclaredMethod("onDetachedFromWindow")`. That call is used, via reflection, to force the popup to close when delete is pressed. I'll name the variable after the method it wraps, `onDetachedFromWindow`. In C# that name doesn't clash with the string argument. I'll update the `Accessible` and `Invoke` lines to match.

Both are local-only renames, so nothing outside these methods needs to change. A check should only confirm that behaviour is unchanged: the computed total and remaining GB figures are the same for the same inputs, and the spinner popup still closes on delete.